Saving the data file from the web page goes wrong because the save handler reads several option flags under keys that the caller does not send. Those reads probably fail or pick up nothing. The handler should read the keys the page actually posts, so that the chosen columns (indicators, patient ID, temp flags, POAs) are saved as requested.

Right now the save method casts entries of the options dictionary straight to Boolean. For four of them it uses key names that don't match the rest: "indicatorFlag", "PatientIdentifier", "TempFlag" and "POAFlag". The other keys ("DischargeData", "ProcAndDiag", "POA", "Comorbidities") follow the checkbox names, and these four should follow them too: "Indicators", "PatientId", "TempFlags" and "POAs", matching IncludeIndicators, IncludePatientId, IncludeTempFlags and IncludePOAs. I'm renaming the reads rather than adding fallback lookups, because the key set should be one consistent contract. The same kind of key drift is being fixed in the indicator selection ("isSelected") and the quarter denominator ("denom_index"). Expected rates stay forced off.

I still need to confirm that the page's request body really sends these names, probably in its JavaScript. A test should post a save with each flag set on its own and check that the matching checkbox is set and that the written file has the expected columns.